Changing the lookup edit's box text directly, by deleting or pasting instead of typing, throws InvalidLookUpEditValueTypeException. The edit value is being set to the raw text, which is not of the ValueMember's type. Such text should instead wait as the typed search text until Enter or validation resolves it, as typed text already does.

Right now the EditValue setter looks up the ValueMember's field type through Properties.DataAdapter.GetFieldType. It throws InvalidLookUpEditValueTypeException for any non-null value of a different type, unless that type is object. A paste or deletion in the mask box apparently pushes the box's string into EditValue. So the guard that rejects wrong-typed values from code also fires on ordinary user edits. I don't want to loosen the type check as a whole, because code that assigns a wrong-typed value should still fail. So I narrow the exemption. When the editor IsModified, the value is a string, and it equals MaskBox.EditValue, the value came from the box itself. In that case I store it in autoSearchText and return without touching base.EditValue, so Enter or validation resolves it later. I still need to check that autoSearchText is consumed on those paths the way typed text is.

For the test, I set the inner control's Text to "Zed" on an AutoComplete edit that already holds a value. It should not throw, and Text should read "Zed" with the popup closed. Enter should then handle the text the same way as typed input. A wrong-typed value assigned from code should still throw.